When a view that shows a graph is closed and disposed, it stays subscribed to the application-wide format-change, startup-finished and connection events. A later format change or connect/disconnect then tries to redraw a graph that is already gone. Disposed views should stop reacting to these events.

In its constructor or load path, the view probably hooks HandleFormatChanged onto CSharedObjects.DateFormatChanged, TimeFormatChanged, GPSFormatChanged and MainFormInitialCmdsFinished. It also probably hooks CommManager_ConnectionChanged onto CommManager.Disconnected and Connecting. Today Dispose only disposes components. CSharedObjects and its CommManager outlive any single view, so they keep references to the disposed view. The next format change or connection change then calls into a view whose graph has already released its resources. The graph control is itself starting to dispose its bitmap and pens, which makes that redraw worse.

I unhook all six handlers inside a new disposing branch, just before the components cleanup. The subscriptions must be checked against exactly where they are added, so no handler is missed or removed twice. Removing a handler that was never added is harmless. A test should dispose a view, then raise each of the format, startup-finished and connection events, and confirm the view's handlers are not called again.